The test suites name their throwaway accounts, rooms and fixture players with short codes such as "L3Ann", "Q7b", "B6Ann" and "T9Zed". The login suite's header also begins "Issue 3:". These codes come from old issue numbers that mean nothing to a new reader. When one of these names turns up in the database, the logs or a failing assertion, there is no way to tell which suite made it. The names should say which suite they belong to, such as login, queue, lobby or training. They must still be distinct from suite to suite, and every test must behave as it does today.

Each test in the login suite picks its own user, such as "L3Ann", "L3Cat" or "L3Eve". It clears that account with Forget, starts the master first in all but NoMasterRetriesThenOffersOfflinePlay, and then drives a client or a bare user under that name. The same string appears again and again in each test. It is read back from PlayerPrefs under PlayerPrefsConstants.USERNAME, and it is written into the accounts table through a raw UPDATE with "@n". It is checked through AuthModule.IsUserLoggedIn and compared with Msf.Client.Auth.AccountInfo.Username. The queue, lobby and training suites follow the same pattern with "Q7", "B6" and "T9". The file comment opens with "Issue 3:". The only thing wrong is readability: the prefix encodes an issue number instead of the suite's purpose.

The prefixes also do real work. All the suites share one MySQL database and one master's AuthModule. Giving each suite its own namespace keeps one suite's Forget from deleting another suite's account, and keeps one suite's logged-in user from colliding with another's. So I am replacing each prefix with the suite's name, "Login", "Queue", "Lobby" and "Training", rather than dropping prefixes. The names stay unique across suites, and they now tell the reader where they come from. The header comment becomes "Login:" to match.

I considered building the names from the class name, or collecting them into per-class constants. I am keeping plain literals instead. Several assertions compare against strings built from the name, such as the queue suite's log check "'QueueA', count: 0, status: InGame" and the training scoreboard's tuple of two names. Literals keep those checks readable, and they keep every occurrence easy to find by search. The job is to rename every occurrence consistently, not to restructure the tests.

Consistency within a test is the main risk. In FailedLoginShowsTheErrorWithRetry, the name passed to Forget, User, Client and IsUserLoggedIn must match exactly. Otherwise the "already logged in" path never triggers, or the Until loop waits on the wrong user. In NoMasterRetriesThenOffersOfflinePlay, "LoginOld" is the stored username and "LoginFay" is the one typed in. The test depends on the offline path showing the stored name through ReklamySkript.uzivatelskeMeno and the later login reporting the new one, so those two names must stay different. The lobby suite's room names, "B6 room" and "B6 list", become "Lobby room" and "Lobby list" to match the new style. The assertion on Room.lobbyName.text has to follow.

There is one edge case to watch. The new names are longer: "TrainingAnn" and "TrainingZed" have eleven characters, where "T9Ann" had five. I still need to check that neither the accounts table's username column nor any sign-in validation on the master caps name length below that. If one does, logins would fail for reasons unrelated to the tests. Accounts left in a developer's database under the old prefixes will stay there, because Forget now targets only the new names. That is probably harmless, since nothing looks them up, but it is worth knowing.

Besides this file, the queue, lobby and training suites need the same treatment, and probably any other suite that uses an issue-style prefix. That includes comments such as the queue suite's description of "the menu client QueueA and the driven user QueueB". No new test is needed. The existing tests are the check. Each should pass exactly as before, and a search for the old prefixes across the test sources should come back empty. That confirms no name was renamed in one place and left unchanged in another.